The adaptive combat music driver registers with and unregisters from the dependency injector through explicit interface casts. These casts add noise and hide whether the class really implements those interfaces. The calls should read cleanly, matching the rest of the codebase, with registration behaviour unchanged.

The constructor passes this to DepInjector.AddProvider cast to IProvider. ClearMemory passes this to DepInjector.Remove<AdaptiveCombatMusicDriver> cast to IClient. An explicit cast to an interface compiles even when the class does not implement it, so any mismatch would only show up as a failure at runtime. If I drop the casts and pass this directly, the compiler has to confirm the conversion at build time. That is the real gain here, beyond tidiness. The same cleanup probably runs across other providers and clients, so I keep the calls in the same form as theirs.

The risk is overload resolution. If DepInjector has another AddProvider or Remove overload, for example one taking object or some other interface, passing the bare instance could bind to a different method. I still need to check its signatures before dropping the casts. The signal listener add and remove stay as they are, including the note that the new delegate compares equal. A test should construct the driver, call ClearMemory, and then confirm that it is no longer resolvable and no longer reacts to AdaptiveMusicBoardUpdated.